HpBuff and DOTBuff each carry the same block of code for their per-level values, change type and tick interval: field storage, constructor setup, re-initialisation and copying into an existing buff. Any fix to how the interval or values are stored has to be made twice and can drift between the two. I want that shared behaviour defined once, with both buffs ticking, initialising and cloning exactly as they do now.

Right now both classes derive straight from Buff and each keeps private _values, _changeType and _interval. Each constructor copies them and sets UpdateInterval. Each also has an Init overload that calls the base Init and then sets the Interval property, whose setter keeps UpdateInterval in sync, and a DeepClone(Buff) override that casts the target and calls that Init. The only real difference is the element type of the values array: HpBuff.Values has maxValue and DOTBuff.Values has max. So I'll pull the shared part into a generic abstract base over the values type rather than try to unify the two Values classes. The base's Init has to set UpdateInterval directly, since there is no property setter to do it any more. DeepClone() stays in each subclass because it must construct the concrete type. The fields become protected so each OnTick can keep reading them.

The public Value, ChangeType and Interval properties go away with this and I am not adding them to the base. Before doing so I need to search for callers such as data loading, editors or serializers that read or set them. The cast in DeepClone(Buff) keeps its old behaviour: with `as`, a target of the wrong type still becomes null and fails on Init. A test should clone each buff both ways and check that the values, change type, interval and UpdateInterval match the source, including when cloning into a pooled instance built with the parameterless constructor.